The SQL Server provider tests cover counting, updating and transactions with simple tables, but nothing checks that every supported field type survives a save and a reload intact: booleans, bytes, shorts, doubles, floats, decimals, dates, GUIDs, enums, long text and nulls. Nothing checks either that a pooled connection closed in the middle of a transaction comes back clean, with the uncommitted work dropped. Regressions in type mapping or pool reset would go unnoticed. I want tests that pin down both behaviours against a real server.

The existing tests work against the Person and Pet tables through the `t` fixture, which only exercise a narrow set of column types. The provider has to create columns from `MetaDataField` types and convert values both ways. A mismatch, such as a float coming back as a double, an enum coming back as an int, or text over a few thousand characters being cut, would only show up in real use. So I want a dedicated table that declares one field per CLR type the ORM claims to handle.

I'll define a local `SampleTable` with an identity `long` Id, one field for each type, a `Text` field with `Length = 10000`, and a `Missing` string that stays null. I'll create it with `CreateTableFromMetaData(conn, SampleTable, true)` instead of adding it to the shared schema, so the other tests don't change. The test class needs `QuaraNo.Orm.Entities` for `Entity`, and a small `Sample` entity bound to the table lets `FetchEntity<Sample>` work. I fill the values by field position after the Id and save. Then I read back by the `Key` GUID rather than by Id, since the Id is server-generated. I expect it to be 1 on a fresh table, and the final assertion compares the whole value sequence, `[1L, .. values]`. That checks exact runtime types as well as equality: `Colour.Green` has to come back as the enum, `1.5f` as a float, `(byte)7` as a byte. The 5000-character string goes beyond the old 4000 nvarchar limit, so it probably forces a max-length column. The date keeps whole seconds so datetime precision doesn't break the comparison.

For the pool, I'll extend the commit test. I start a transaction on `other`, delete all Pet rows, and close the connection without committing or rolling back. A new `provider.Connection` will probably reuse the same pooled physical connection. The count should still be 2, proving the delete was rolled back by the pool reset and didn't leak through.

I need no production code changes unless one of these assertions fails. If one does, that is the bug to fix, not the test to soften.